Restoring a saved plan whose scene is no longer in the local scene list fails. The scene file is still on disk, but the restore does not open it. Restore should open that scene's file as usual, leave the recorded scene size empty, and keep the plan name. That way older plans can still be brought back after the list changes.

When a plan is restored, PlanPage loads the scene bundle from memory, sets GlobeClass.OpenSceneName, and remembers the active scene in HideScene. It then takes OpenSceneSize from table.Rows[0]["scene_text"], whatever the row count of the scene query was. If the scene's row has been removed from the list, the table is empty and that read throws. The additive LoadSceneAsync is then never reached, so the scene never appears. I'm guarding the read: OpenSceneSize comes from the row only when there is exactly one row, and otherwise it is an empty string. I'm not aborting the restore, because the bundle file is still on disk and the scene itself needs nothing from the list.

The test writes a small Z01.unity3d bundle into GlobeClass.GetScene_Path() and makes a plan for "Z01" that has no list entry. It clicks RestoreBtn on the first list item and waits for Z01Root to appear. It then checks that OpenSceneName is "Z01", OpenSceneSize is "", and LoadPlanName still holds the plan name. It deletes the file in a finally block.